The STAAD text parser reports its progress at fixed checkpoints: 0, 10, 20, 30, 40, 50, 60, 70, 80 and 90 percent. Each report is written as a cast to int around a parenthesised integer literal. Both the cast and the parentheses do nothing. They make the progress calls noisy to read and suggest that a computed or floating-point value is involved when none is. Please tidy these calls so they read as the plain whole-number percentages they are. The progress values and the parsing behaviour must stay exactly the same.

The parsing routine takes the raw STAAD text and a progress reporter. It calls progress.Report with a new ProgressReportModel at each stage. It starts at 0 before the empty-input check, then reports 10 after the continuation-line loop and 20 after the lines are sorted into categories. Nodes report 30, members 40, shells 50, section properties 60, loads 70, pipe load-point sorting 80 and the reference-node lookup 90. Every one of these sets PercentageComplete to something like (int)(30). The operand is already an int literal, so the cast and the extra parentheses change nothing.

I think this form is left over from an earlier step where the percentage was computed, perhaps from a double ratio, and later replaced by constants. Whatever the reason, the cast now tells a reader that a conversion happens where none does. The parentheses around a single literal add more clutter. Across ten call sites this is enough noise to hide the one thing that matters: the checkpoint number.

The change is to write the bare literal at each site, PercentageComplete = 30 and so on. I have two other options. One is a small helper such as Report(int pct). The other is named constants for each stage. Either would add new names to a file that is otherwise a long, linear parser, and the task is only to remove the misleading form, not to restructure how progress works. Bare literals keep each call next to its region marker, which is where a reader looks for it. Everything else stays as it is: the region layout, where each report sits relative to the empty-input return and the section work, and the use of the invariant culture near the top.

Correctness needs one check: PercentageComplete must accept an int literal without a cast. It already receives an int expression today, and (int)(x) on an int literal yields an int. So if the property is int, the literal fits directly. If the property were a wider numeric type, the literal would still convert implicitly. Either way the assigned value is the same, so there is no change in overload resolution or in behaviour. None of the values is near a type limit; the highest is 90. The early return after the 0 report still means an empty or whitespace-only input produces only that single report.

Nothing outside these calls needs to change. ProgressReportModel and the code that consumes progress do not depend on how the value is written. I will still search the project for the same cast-around-a-literal pattern in other parsers, because a consistent cleanup elsewhere would probably be welcome. That belongs in a separate change, though, not this one.

For testing, the useful thing to pin down is the sequence of reported percentages, because it is the observable contract. A test can pass an IProgress implementation that records every report synchronously, run the parser on a small but complete STAAD sample, and assert that the recorded sequence is 0, 10, 20, 30, 40, 50, 60, 70, 80, 90 in that order. A second test should feed empty or whitespace-only text and assert that only the 0 report appears and that the returned model has no nodes, members or loads. Both tests should pass unchanged before and after the cleanup.